Two parts of the database code do not work as intended.

First, upgrading a database file from the older layout fails. That layout has no ActualPieces column in Transactions, and its text columns are narrower. The upgrade should add the column, seed it from User2, record the new database version, log "DATABASE UPGRADED" in the audit trail, and accept the wider values afterwards. Opening such a file should also leave only one open connection.

Second, once the maintenance log goes over MAX_MAINTENANCE_RECORDS, it should drop the oldest rows and keep the newest. Its timestamps should also carry the intended millisecond offset.

The upgrade step for Transactions builds the statement "ALTER TABLE Transactions ADD COLUMN ActualPieces nvarchar(...)". SQL Server CE does not accept the COLUMN keyword there, so the statement fails. The UPDATE that seeds ActualPieces from User2 depends on that column, so an older file never gets upgraded properly. The fix is to write "ADD ActualPieces". I keep the ADD ahead of the UPDATE, as the existing comment requires.

OpenDB calls UpgradeDB for a v3_1 file and then assigns a fresh SqlCeConnection to m_DatabaseConnection. UpgradeDB has already replaced that shared field with its own open connection, so the upgrade connection is simply dropped while still open. One option is to have UpgradeDB close its connection itself. I don't want that, because UpgradeDB is also called directly, and a caller may want to keep using m_DatabaseConnection afterwards, for example to write an audit record. So OpenDB closes whatever connection is there, if it is non-null, straight after the upgrade and before it reopens the file. I also update the summary on m_DatabaseConnection. It currently says that OpenDB, CreateDB and UpgradeDB never close an earlier instance, and that now needs this one exception.

The maintenance prune runs a TableDirect command on PK_Maintenance, which walks RecordID in ascending order. It deletes every row at or beyond position MAX_MAINTENANCE_RECORDS. Since RecordID grows with each insert, that deletes the newest rows and keeps the oldest, which is the opposite of a rolling log. I could keep TableDirect and walk the index backwards, but that would mean reworking the position-counting loop. It is simpler to change the source instead: a text command, "SELECT RecordID FROM Maintenance ORDER BY RecordID DESC", opened as a scrollable, updatable result set. The loop can then stay as it is and still delete rows at and beyond the same position, which are now the oldest. I still need to confirm that an updatable SqlCeResultSet over an ordered single-table SELECT allows Delete. I believe it does, because the query reads one table and includes the key.

In three places, timestamp.AddMilliseconds(...) is called and its result is thrown away. DateTime is immutable, so the offset of Environment.TickCount % MAX_MAINTENANCE_RECORDS never reaches the stored value. Each of these becomes an assignment back to timestamp. The intent is probably to keep records written within the same moment apart.

Edge cases to keep in mind. With exactly MAX_MAINTENANCE_RECORDS rows, nothing should be deleted; with one more, exactly one row goes. In OpenDB, m_DatabaseConnection could still be null if the upgrade failed before opening a connection, hence the null check.

The test should add MAX_MAINTENANCE_RECORDS + 1 maintenance records. It should then check that the count equals the limit, that the last record ("CALIBRATION " + MAX) is present, and that "CALIBRATION 0" is gone. For the upgrade, the test should build a file by hand in the old layout: Transactions with 20-character columns and no ActualPieces, plus Accumulator and AuditTrail, with one row where User2 is '12'. It then calls UpgradeDB on that file. A failing step shows a modal message box, so the test needs a timer that closes it, letting the assertions report the failure instead of hanging. After the upgrade, the test should confirm that ActualPieces reads "12", that DatabaseVersion is 1.0, that exactly one "DATABASE UPGRADED" audit row exists, and that an audit record with 32-character old and new values is accepted.